The test for a hall booked across several days, from 08:00 on its first day to 17:00 on its last, does not book the hall the way users do. It writes the reservation row straight into SdReservations because the normal booking path fails against the test database. Its hall check adds a time to a date, and the test database does not accept that. So the test never exercises real reservation creation, and the hall check on that path goes untested. Booking a hall through the new-reservation wizard should work on the test database, and this test should book that way.

Today the test inserts a reservation directly into SdReservations. It gets an ID from SdlSequence, sets VenueID 1, IsActive 1, arrival and departure three days apart, and times of '08:00' and '17:00'. The comment gives the reason: saving a hall booking checks the hall by adding a time to a date, and the test database rejects that expression. A direct row skips the hall check and every other default the normal save applies. The availability assertions that follow, counting through GetReservationsOnAllProducts for days the booking starts in and days it ends in, are therefore checked against data the application never produced.

The proper fix is to make the hall check's date-plus-time comparison work on the test database as well as on production. That lives in other files, and I still need to look at how the query builds the combined datetime before settling on a portable form. Once it works, the test can build a NewReservationWizardDetails and call SdhReservation.CreateNewReservation with the hall's product ID and "T1". The details carry the StartDate and EndDate three days apart, StartTime "08:00", EndTime "17:00", a new contact from Venue.NewContact, -1 placeholders for account, pay-by account and rate names, an empty group name, and one SelectedRoomsDetails for the hall with 20 adults. I could instead keep the raw insert and fill in more columns, but that would still leave the hall check untested.

The test should assert that the created reservation's ID is positive, so a failure in the save shows up there and not as a confusing count further on. The existing count checks then confirm that a wizard-made multi-day hall booking appears on both the start and end days. I should make sure the hall check does not wrongly treat 17:00 on the last day as a clash with the booking's own times.